The operation-result class in SolteDex.Classi keeps a separate error-type value next to the outcome and description. That value is now redundant and should no longer be stored or exposed. Callers should rely on the outcome and description alone, so results carry one consistent source of truth.

CEsitoOperazione currently holds an esito, a descrizione, a datoAggiuntivo, a list of sottoEsiti, and a tipoErrore that defaults to TipoErroreEnum.Indefinito. Only the three-argument constructor and the three-argument AssegnaEsito overload ever set tipoErrore. Everything else leaves it at Indefinito. That makes the property carry little meaning, and it can drift from esito. I am removing the property and dropping its assignments.

I am keeping both overloads that take a TipoErroreEnum and simply ignoring that argument. Removing the overloads would force every caller to change at the same moment. Any code that reads tipoErrore will stop compiling, so I still need to find those reads elsewhere and rewrite them against esito or descrizione. Serialized output will also lose the field. A test should check that the three-argument constructor and AssegnaEsito still set esito and descrizione exactly as the two-argument forms do.